The GM draw-card panel can show one card and draw another. When the card dealt to the table is taken out of the dropdown, a selection that was on the last option is left pointing past the end of the shorter list. The caption then no longer matches what a draw sends. The selection should fall back to the last card still offered, and the caption should always name the card that a draw will actually deal. The room panels should also keep showing the current room's data after the player leaves a room with its baccarat records panel still open.

Once a card is on the table, GMDrawCard rebuilds its options without that card. The offered cards are the values 2 through 14 minus the first card dealt, so 12 options remain. If the admin had chosen index 12 from the full list before the deal, dropdown.value stays at 12 after the rebuild. No option exists there, so the caption keeps stale text and DrawCard has nothing sensible to send. The fix clamps the value to the last option whenever the list is not empty. It then sets the caption text and image from the selected option, so the display always comes from the same source DrawCard reads. I clamp instead of resetting to the first option because the admin was aiming at the end of the list, and the last remaining card is the closest match. An empty option list is left alone.

The test should pin this down. It picks index 12 before the wait that deals the first card. It then asserts that the panel's label reads offered[11], and that drawing puts offered[11] into position 1. Because that extra draw fills position 1, the existing check that index 3 picks offered[3] moves to position 2. The check that the caption then shows offered[4] stays as it is.

The broadcaster-info test currently enters room 1002 directly. I'm changing it to enter the default room first and open the BaccaratRecordsUI records there. It then calls leaveUnityRoom and opens 1002 through managerConnect.OpenRoom. A panel left open from a room with more rounds could probably leak that room's data into the next one, so the existing assertions on 1002's dealer name and fans should now hold in that harder scenario. Whether the room-switch path already clears that state still needs a look.